The code that parses the remote service's replies, for the submission list and for the two methods that create a new submission, names the parsed top-level JSON object `json1`. That name sits right next to `json`, the raw string, so the two are easy to mix up and the code is harder to read. The variable should get a clear name that says it holds the root of the parsed reply. Behaviour must stay exactly the same.

In three places in this remote service, the code reads the response body into a string called `json`, logs it, and then parses it with `JsonObject.Parse` into a variable called `json1`. The submission list reads the "submissions" array from it, falling back to an empty `JsonArray`. The two creation methods read "submission_number" with `SafeGetNamedInt64`, using 0 as the fallback. The name `json1` looks like a numbered copy of the string rather than a parsed object, so a reader can't tell at a glance which one is the text and which is the tree.

I am renaming it to `root`, because it is the top-level object of the reply and the fields are read directly from it. I considered names like `responseObject` or `parsed`, but `root` is short and still says where it sits in the JSON. The three sites have the same shape, so I'll rename all of them the same way, leaving no mix of old and new names. The `json` string keeps its name. It is still what gets logged and passed to the parser.

This is purely a rename, so the fallback defaults, the single `serverClock.ServerNow` snapshot, and the arguments passed to `NewSubmissionResult` all stay as they are. Other places in the project probably use the same `json1` pattern and still need a look so the naming stays consistent. No new test is needed beyond the existing ones passing. If coverage is thin, a test that a reply without "submission_number" still gives 0, and one that a reply without "submissions" gives an empty list, would pin the behaviour the rename must keep.